The game manager is a hollow shell. Every event-raising method is empty, so nothing subscribed to player deaths, joins, votes, game start or end, meetings, sabotages, vents, reconnection or per-frame updates is ever notified. The state queries always return false, and the body and session-score accessors return null. Systems that depend on the manager therefore see no game flow at all.

The manager should actually broadcast its events. It should track whether the game is in the lobby, in play, in the opening or in a meeting. It should keep the list of dead bodies, the session score and the tokens earned, and it should reset role confirmation when asked.

At the moment each On…Event method on GameManager has an empty body, although the matching C# events such as OnPlayerDeath, OnGameStart, OnMeetingStart and OnGameUpdate are declared next to them. Callers therefore raise events that reach no one. IsInLobby, IsInGame, IsInOpening and IsInMeeting all return false. GetBodies, BodyFromUserId, GetSessionScore and GetTokensEarned return null, and the dead-bodies property getter returns null too. Initialize, StartGame, the Unity Update, FixedUpdate and LateUpdate callbacks, and the body management methods do nothing. Any consumer that calls GetBodies().Find would probably throw.

Each event method gets a single null-conditional Invoke that forwards its arguments unchanged. That is the usual C# pattern, and it does nothing when there are no subscribers. The Unity frame callbacks forward to the private OnGameUpdateEvent, OnGameFixedUpdateEvent and OnGameLateUpdateEvent, so per-frame work has one entry point.

For state, UpdateGameState stores the value in gameState and the Is… queries compare against GameManager.GameState. I'm treating both Discussion and Voting as being in a meeting, because a meeting has both phases and a single Meeting state would not fit the existing enum values. Initialize creates deadBodies, tokensEarned and confirmedRolesPlayers. It records playerCountAtInitialization from PhotonNetwork.PlayerList.Length, sets the state to InLobby and raises OnGameLoad. StartGame sets the state to InGame and raises OnGameStart. Doing the initialisation in Initialize rather than in field initialisers keeps the existing call order intact, and it lets a re-initialise reset state between matches.

Bodies are stored as GameManager.Body records holding the handler, its Collider2D and the creation time. GetBodies projects the handlers. BodyFromUserId searches that projection and skips nulls, because handlers can be destroyed by Unity while still referenced. ClearNullBodies prunes records whose handler has gone. ClearBodies calls DestroyBody on the live handlers before it empties the list. DestroyBodiesTouchingCollider takes a snapshot with FindAll before removing entries, so the list is never changed while it is being walked. It matches bodies by collider membership in the given results. The GameObject overload of AddBody takes the BodyHandler component and delegates to the handler overload.

There are a few edge cases. GetBodies would throw if it ran before Initialize. That ordering is probably already guaranteed, but it needs a check. ClearAllRoles uses ?. on confirmedRolesPlayers for the same reason, and it also resets rolesAreConfirmed and hasMimic. The session score and tokens are stored and returned as given, with no copying. In the game mode manager, the timer coroutine needs the same treatment so the game timer actually runs. Starting a timer stops any previous one first. The countdown clamps at zero with Mathf.Max and raises the start, update and stop callbacks. Stopping is idempotent because it checks whether the coroutine handle is null.

Tests should pin down several behaviours. After Initialize, IsInLobby is true and OnGameLoad has fired once. After StartGame, IsInGame is true and OnGameStart has fired. IsInMeeting is true for Discussion and Voting and false otherwise. Each event method should invoke its subscribers with the exact arguments passed, and calling one with no subscribers should not throw. For bodies, AddBody followed by BodyFromUserId should find the right handler. ClearNullBodies should drop destroyed handlers. DestroyBodiesTouchingCollider should remove only the bodies whose collider is in the results list. ClearBodies should leave the list empty.